The protected Dispose overloads on CUrlSetting and CTab take a boolean parameter named A_0, which tells readers and derived classes nothing. Give it the conventional, self-describing name, and update the summary comment that mentions it, so the dispose pattern reads clearly.

Both CUrlSetting and CTab define a protected virtual Dispose(bool) whose parameter is called A_0. The name is unclear and hides its meaning: it gates the call to ReleaseManaged, which is exactly the role of the standard "disposing" flag. The doc comment on CUrlSetting also says "A_0 is true on every call shown". I'll rename the parameter to disposing in both classes, update the body checks and that comment, and keep the MarshalAs(UnmanagedType.U1) attribute, the signature shape and the behavior unchanged.

A parameter rename doesn't change the binary signature. It could still break subclasses or callers that pass the argument by name, as in Dispose(A_0: true), so those need a look. Any overrides should probably adopt the same name for consistency. There is no behavior to test beyond confirming the project still builds and that disposal still reaches ReleaseManaged.